When a friend accepts a Dominos friend invite, nothing brings them into the inviter's game. The request is marked accepted and a confirmation popup appears. The friend never joins the inviter's room, so the two cannot start the 1v1 match together. Accepting should put both players into the same game.

Today the polling handler reads the incoming request's data. It stores the sender's name in PlayerPrefs as "senderName" and shows ReqPopup with the invite text. OnAccept only calls AcceptRequest, hides the popup and shows the "is added as friend" response. The request payload probably already carries a room_name from the inviter, but it is thrown away, so the accepting player has no way to find the room. I'll save room_name into PlayerPrefs as "roomName" next to senderName. In OnAccept I'll call PhotonNetwork.ConnectUsingSettings("1.0"). I rely on settingScreenScript's connection callback to join the room saved under "roomName" once connected. I'd rather reuse that flow than duplicate join logic here. That hookup in settingScreenScript still needs checking, or changing if it doesn't already read that key.

Decline should stay untouched. The inviter should still see "has declined your request". A test should pin down the accept path: after accepting, the room's playerCount is 2 and both clients load Facebook1v1.